When the Elysium Loader skin can't find the "LoaderBody" prefab, the plugin fails with nothing useful to go on. Instead it should log a clear message naming the skin and the body, and undo its SkinDef.Awake hook so later SkinDef creation behaves normally.

Today the plugin's static BodyCatalogInit looks up "LoaderBody" and attaches the ElysiumLoader skin. If that lookup comes back empty, nothing reports it, and the SkinDef.Awake hook the plugin installs probably stays in place. I want that branch to write "Failed to add \"ElysiumLoader\" skin to \"LoaderBody\"" and remove the hook. BodyCatalogInit is static and cannot reach the BepInEx Logger instance property, so Awake needs to store Logger in a static InstanceLogger field that the static path can use. Using a static logger is simpler than threading the instance through. I still need to check where the Awake hook is added so the unhook matches it exactly.

The test fakes a missing body by renaming the LoaderBody prefab to "OtherBody". It then calls BodyCatalogInit by reflection while capturing Console.Out, restores the name, and asserts that the log contains the message. It also asserts that ScriptableObject.CreateInstance<SkinDef>() throws once the hook is gone, which probably depends on how the test environment treats an unhooked Awake.